A client asking the server config services for a collaboration over SOAP on Mono gets nothing usable. The call fails because the returned collaboration config object cannot be passed on. Clients need to fetch a collaboration, read and change its configuration, and reload it. An unknown name should fail cleanly rather than crash.

Right now GetCollaboration looks up the ICollaborationService and reads its CollaborationConfigServicesUrl. It then builds a proxy with Activator.GetObject and returns it. Mono's SOAP formatter cannot serialize a proxy made from a URL, so the client never gets the object. Because the lookup result is never checked, an unknown collaboration name also ends in a null dereference.

My plan is to return the collaboration config object the way its own AppDomain hands it out, as a proxy built from its ObjRef. The config services register themselves in their domain with SetData("ConfigServices"). I read that value through ServerInfoServices.GetServerInfo().CollaborationReferenceInfos[collaborationName].AppDomain. For that proxy to travel over SOAP, two more things have to change. The marshalling has to publish the class, not only the interface. The core channel also needs a SOAP server sink. Channel URIs probably need to be unique on each start, because cached proxies would otherwise point at a stale object. When the service lookup returns null, I return null, and the caller probably turns that into AisComponentNotExistingException. The test should get, set and reload a configuration, and should show that an unknown name throws.